HubJobService enforces the per-machine job ceiling with a bare 100 that appears in two places, once when a single job is saved and once when a job is created from a template. The rejection messages repeat the same literal. The limit of how many Hub jobs one machine accepts is already defined in ManagedJobRules, so the service's copy can drift from it unnoticed. I want the service to take the ceiling from that one definition, so that changing the limit there changes both checks and the numbers users read in the errors. While in there, drop the needless null-forgiving operators on the password arguments.

Today HubJobService checks `CountJobsAsync(computer.MachineId, …) >= 100` in two paths. The save path counts only when `previous is null`, so editing an existing job is still allowed at the ceiling. The template path always creates a job, so it counts unconditionally. Both error texts interpolate `{100}`. ManagedJobRules already holds `MaxJobs = 100` with the summary "Most jobs the Hub sends to one machine", but it is private. That is probably why the service copied the number instead of using it.

I'll widen `MaxJobs` from private to internal rather than public. That is enough if HubJobService sits in an assembly that can see internals of the Application project. I still need to check whether the Hub project is a separate assembly and, if it is, whether InternalsVisibleTo covers it. If not, the constant has to be public or exposed some other way. I'm keeping `>=` exactly as it is, so a machine with precisely MaxJobs jobs is refused a new one, and the `previous is null` exemption for edits stays. The messages will interpolate the constant, so the shown number follows the rule. I'm not adding a separate service-level constant, because that would just move the duplication.

In the secret-writing helper, `storagePassword!` and `archivePassword!` are already guarded by `!string.IsNullOrEmpty`. The compiler's flow analysis recognises that guard, so the `!` operators are noise and can go with no change in behaviour. A test should cover three cases for both paths. First, a machine at MaxJobs rejects a new job with the message naming MaxJobs. Second, it still accepts an edit to an existing job. Third, one below the limit succeeds. Using the constant in the assertions keeps the test correct if the limit moves.